When an imported M1 knitting element is trimmed on the right, every column cycle's end is shifted down by the number of trimmed columns. That happens even for cycles that lie wholly inside the columns that remain. Those cycles come out shortened or are dropped. Only cycles that reach past the new last column should be cut back to it; all others should stay unchanged.

Right now, for each entry in metaData.columnCycles, the code clones the cycle data and subtracts nrColsToTrim from m1YTo. The old comment says this on purpose: only the column count matters, not where the cycle sits. That is the bug. A cycle ending well before the cut still loses nrColsToTrim columns from its end. It can even fall below m1YFrom and be removed. Right trimming takes away columns only at the right edge, so the one thing to check is whether the cycle's end goes past the new last column.

I compute the last column as ke.StateData.NrOfNeedles - 1. This assumes NrOfNeedles already holds the trimmed width at this point, which I still need to confirm. If m1YTo is larger, I bring it back to that column. Otherwise the cycle is left as it is. The existing rule stays: a cycle whose m1YTo ends up below m1YFrom is removed. That now happens only for cycles that start to the right of the new edge.

Tests should cover three cases: a cycle fully inside the kept range is unchanged, a cycle crossing the edge is cut to the last column, and a cycle starting past the edge is removed.